When a game entry is updated or removed, its file paths are lowercased. The lowercased paths get written back to the list, and they break on case-sensitive file systems. Paths should keep their original case, while existing entries should still be found regardless of case.

Right now the routine lowercases both F_OLD and F_NEW up front, and it lowercases every DATO(1) as it loads FICHEROS. Then it finds the entry with FICHEROS.IndexOf(F_OLD). The lookup works, but the stored path is lowercased too. When the list is rebuilt, the file paths are probably written in that lowercased form, so on a case-sensitive file system the entry no longer points at the real file.

I'll keep F_OLD, F_NEW and the loaded paths exactly as given. I'll move the case-insensitivity into the search by turning FICHEROS into a List(Of String) and using FindIndex with a comparison that lowercases both sides. I can't lowercase the list itself, because the same values are reused when the list is rewritten. The fallback of F_NEW to F_OLD when F_NEW is empty now carries the original case. A test should update an entry stored with mixed case, passing a path whose case differs. It should check that the entry is matched and that the rewritten line keeps the case it should have.